A consumable definition records its dimensions and its well geometry. It cannot say which of its four corners (upper-left, upper-right, lower-left, lower-right) is notched, and it has no colour. A plate's notch pattern and colour are what tell plates apart on the deck and keep them the right way round. Both should be part of each consumable wherever consumables pass through the shared consumables interface and the classes that implement it. When one consumable is copied from another, these values must be carried over along with the rest.

Today clsConsumable holds the physical description of a labware item: the size, the wells, the offsets, stacking and the Top* dimensions. It exposes all of these through IConsumable. A copy routine near the end of the class assigns every property from another consumable onto Me, ending with TopHeight. Nothing in the class stores corner notches or colour, so no caller can set or read them.

I'll add four Boolean backing fields, one per corner, and a String for colour. Each gets a plain Get/Set property in the same style as the existing ones, implementing NotchUL, NotchUR, NotchLL, NotchLR and Color on IConsumable. The interface needs those five members declared too, or the Implements clauses won't compile. I considered a single flags value for the notches. I'm keeping four separate Booleans because every other attribute here is a flat, independently settable property, and callers can set any combination without knowing about bit masks. Colour stays a free String, like Manufacturer and Category, rather than a typed colour, so it can be stored as text easily.

The copy routine has to assign all five new values, or a copied consumable silently loses its notches and colour. That is the main edge case. Defaults are False for each notch and Nothing for colour. Any other IConsumable implementers, and the API code that reads and writes consumables from storage, probably need a look so the values are persisted. A test should set a mix of notch flags and a colour, copy or round-trip the consumable, and assert that all five come back unchanged.